Several methods in the environment-variable service build a value into a local variable only to return it on the next line. This adds noise without helping readability. The methods should return the value directly, matching the cleanup going on elsewhere in the project, with no change in behaviour.

GetRegistryVariables builds a query over Environment.GetEnvironmentVariables(this.Scope). It casts each entry to DictionaryEntry, maps it through ToRegistryVariable, and drops any entry named USERNAME using stringComparer. The result goes into environmentVariables, which is then returned. The process-variable conversion method does the same thing: it creates a read-only Variable in a local named result and returns it. Neither local is ever read again or changed, so each is a redundant temporary, the same kind of thing being removed in the helper converter and the registry value reader.

I'll have both methods return the expression directly. I'm not changing the query itself. The USERNAME filter, the cast and the ToList call all stay as they are, so the list is still evaluated eagerly. The Variable initializer, including IsReadOnly = true, is also untouched. Since behaviour doesn't change, existing tests should still pass as they are. A test that checks USERNAME is excluded and that process entries come back read-only would cover both methods.